Writing a Bluetooth name is refused whenever it runs past 30 UTF-8 bytes. That limit is fixed in the GN protocol command layer rather than taken from the device. Names should be sent to the device as given, without that client-side cap.

Today GnpConfigBluetoothName.Write passes its MaxLength of 30 into GnpValue.WriteText. WriteText encodes the text as UTF-8 and throws an ArgumentException ("The text is longer than the {0} bytes the device takes") before anything is written. The shell then reports "Unable to apply changes", and the device keeps its old name. A test in this file pins that behaviour down: it sends a 31-character name to a SPEAK 810 and expects the error. The cause is a single constant applied to every device, and it probably does not match what each one actually accepts. I am dropping the check, and the parameter with it, instead of making the limit configurable per device, because the code has no per-device limit to draw on.

WriteText drops its maxLength parameter, so its own signature and the Bluetooth name writer both change. Since the refusal no longer happens, the test ABluetoothNameLongerThanTheDeviceTakesIsRefused has to go. It is worth checking whether any other caller of WriteText relied on the limit.